The box holder editor page cannot yet load a holder into its fields or save edits back to it. Entering a field does not show its picture, and a change does not mark the editor as changed. The page should behave like the other holder and shape pages, so box holders can be edited and saved.

The box holder editor ends after its helper methods. It has no load handler and no way to exchange data with a ModelSettingDoc.Holder. The neighbouring pages (milling holder, STL holder, jaw) are getting the same SetToForm/GetFromForm pair, so the box page needs it too, or the hosting editor probably cannot drive it the same way. For the events I call GrpBoxSetEvent with m_frmMessenger on load. This page has the picture that GrpBoxSetEvent expects, unlike the milling holder page, which wires SetDuty by hand.

SetToForm writes ID, Name, W, H and T into their text boxes. GetFromForm first checks the name with Module1.ValidateNoQuote and parses W, H and T together with PanelInput.TryGetDoubles. If any check fails it returns false before touching p, so a bad entry leaves the holder unchanged. Only after that does it set Kind to Box and Definition to PARAMETER and copy the values. The ID is shown but never read back. A test should pin down that a quoted name or a non-numeric T leaves p untouched, and that a valid entry sets Box and PARAMETER.